Rating a track through the remote client gets its flags crossed. Marking a track as a favourite can disable it instead, and the reverse. Loading event or user playlists remotely also does not reliably reach the player with the playlist name and options it expects. Remote ratings and playlist loads need to arrive at the player with every value, in the order the player reads them. Then favourites, disabled tracks and user playlists set from a remote client take effect on the right zone, the same as when set locally.

In the remote client, LoadEventPlaylist, LoadUserPlaylist and Rating pass their values to Command as loose arguments after the PlayerCommands value. There are two overloads of each playlist method: one sends name, nowNext and shuffle, the other adds resumeType, resumePlaylistTime and repeat. Rating sends reference, favourite, enabled. The player reads a rating as the track, then enabled, then favourite. So the client's order swaps the two flags, and a request to favourite a track and disable it is read the other way round.

For all these calls I'll build the argument array explicitly as new object[] { ... }. That makes it clear these values are the argument list for the path. It avoids relying on how loose values bind against Command's overloads, which still needs a look to confirm what they did before. For Rating I'll reorder the array to reference, enabled, favourite and keep the public parameter order (reference, favourite, enabled) as it is. Callers keep passing the flags the same way, and only the wire order changes. I'll add a comment naming the order the player reads, so nobody "fixes" it back.

A test should drive the client against a running player. It calls Rating on a real track with favourite true and enabled false, and checks the track shows up under UserFavourites. It then creates a user playlist, saves a track into it and calls LoadUserPlaylist, and expects the zone status to report that playlist. The zone handles one command at a time, so each step has to wait for the previous one.